The pointer-buffer copy helpers and the class-name lookup in Module7 keep the plug-in from building and running outside the CAD host. The new console driver and the drive tests need this. Several copy helpers hand the work to helpers with unclear names (ixy, ixz, iyo, jbs), so which routine does the copy depends on whether source and destination are the same buffer. The RX class walk also passes a bare 0L where a pointer argument is expected. Every copy should behave the same checked way whatever the buffer relationship, and the class lookup should compile and match DXF and class names as before.

Today each copy helper branches on bSameBuffer. The same-buffer side of some helpers already calls MoveMemoryChecked, or MoveObjectIdMemoryChecked for the object-id one. The other side, and both sides of the first helper, go to ixy, ixz, iyo or jbs. What those do is unclear, and they probably are not something the standalone build can resolve or trust. All of them receive the same byte sizes: nBufLen * 8UL for the destination capacity and nCount * 8UL for the copy, at 8 bytes per pointer as the comment says.

I am sending every such branch to MoveMemoryChecked. A move handles overlapping and separate regions alike, so it is correct in both cases. It also applies one capacity check no matter which branch runs. I could have written a separate non-overlapping copy for the other branch, but that would add another routine for no gain in correctness. The branch on bSameBuffer stays, even though both arms now do the same thing. The object-id helper keeps MoveObjectIdMemoryChecked on its same-buffer side and gets MoveMemoryChecked only on the other side. I leave it that way rather than reworking it.

In the class-hierarchy search, AcadCharToChar takes a pointer as its second argument. A long literal 0L does not convert to a pointer in C#, so I pass null. The logic does not change. At each level the DXF name is tested first, then the class name, both with case-insensitive _wcsicmp. Either match returns 1. Climbing stops when there is no parent or the parent is the class itself.

Other callers of ixy, ixz, iyo and jbs still need a look, in case some remain elsewhere and block the same build. For tests, the copy helpers should be checked with bSameBuffer both true and false, confirming that nCount pointers land in the destination. One case should use nBufLen 4 and nCount 3, the sizes from the comment. Another should push nCount past nBufLen to pin down whatever MoveMemoryChecked does when the copy exceeds capacity. The class lookup should be exercised with a matching DXF name, a matching class name only, and a case difference.